When the game starts in the editor's resource mode, the launch procedure never moves on, so the battle never loads and the game sits there. Also, GameEntry.Localization and GameEntry.DataTable always return null, so nothing can use those components. Loading the battle also builds the characters twice, and the scene load throws the first set away, which wastes entity ids. Launch should reach the battle in every mode, with six characters each made once.

Today ProcedureLaunch.OnEnter acts only when EditorResourceMode is off and the resource mode is Package. In that case it subscribes to ResourceInitComplete and calls InitResources. In every other case it does nothing, so the procedure never changes state. The fix is an else branch that changes straight to ProcedureLoadBattle, since there are no resources to wait for. The package path stays as it is and still waits for the event. In GameEntry.Awake, Localization and DataTable are never cached, which is why their accessors return null. I will add them through GetCacheComponent after s_Instance is set, like the other components, and drop the doc line that says they return null.

In ProcedureLoadBattle, OnEnter calls addPerson() after LoadScene. Going by the existing comment, those objects are lost with the scene load, and the list is then cleared before the enemies are added. That is work thrown away, and it uses up ids. I could keep the clear as a guard, but the better fix is to stop calling addPerson() in OnEnter so the characters are made once. Then the clear has no purpose. I still need to check that CharacterInBattleList is empty on entry, probably by looking at how it is reset between runs.

The existing flow test should check that both new accessors are non-null. It should also check that the first character id is EntityIdManager.GetPlayerEntityId() + 1, which shows no ids were skipped. It keeps the checks for six ids ending at 1008. A new test should set ProcedureLaunch as the entrance, turn on EditorResourceMode, and expect the changes Launch → LoadBattle with six characters in the list.